Many C# files in the Quatatia codebase carry stale `using` directives for namespaces they no longer reference, such as Scripts.UI, ZooLevel.Scripts and Modules.Scene. This clutters the headers, hides the files' real dependencies and makes refactors and namespace moves noisier. The unused imports should be removed with no change in behaviour.

This file's header imports `GalsaNia.Quatatia.Scripts.UI`, `GalsaNia.Quatatia.Modules.ZooLevel.Scripts` and `GalsaNia.Quatatia.Modules.Scene`, but as far as I can tell nothing in the body uses types from those namespaces. They are probably leftovers from earlier refactors. The other imports (Core.Service, Helper, Services, Windows, Notifications, Hints, Payment, Tasks.Challenges) stay. I'm doing this as part of a wider cleanup across the project so the directives reflect actual dependencies.

The risk is removing a namespace that some type or extension method still resolves through. Extension methods are easy to miss when reading by eye. So I'd rely on the compiler, or the IDE's unused-using analysis, rather than guessing. I still need to check that no short type name in this file resolves only through those namespaces. No test is needed beyond a clean build: behaviour does not change, so the check is that the project still compiles with no new ambiguity or unresolved-type errors.